The resize-cursor selection reads its angle thresholds from a local constant named `size`. That name suggests a dimension or a full sector width. In fact it is 22.5 degrees, half of each 45-degree cursor sector, so the boundaries written as multiples of it are hard to check at a glance. Rename it so the sector boundaries read clearly. Cursor behaviour must not change.

The method turns an angle, already normalised to [0, 360), into one of four sizing cursors. It tests eight ranges built from odd multiples of a constant equal to 22.5. Each cursor direction covers 45 degrees centred on a multiple of 45, so 22.5 is half a sector. The ranges start at -22.5 and then run from 22.5 up to 337.5 in 45-degree steps. The comments say the first test only catches [0, 22.5) and that [337.5, 360) falls through to the final SizeNS return. Calling the constant `size` hides all of this. A reader could take it as a full sector width and think the 3x, 5x, 7x bounds are wrong. I am renaming it to `halfSector`, which says what it is and makes the odd multiples read as sector edges.

I could rewrite the chain as an index computation, adding 22.5, dividing by 45 and looking up a table. That changes the structure, though, and needs its own checks for the boundaries. The goal here is readability only, so a pure rename is the low-risk fix. The values, the comparisons, the existing comments and the fall-through return all stay exactly as they are. Nothing outside the method should refer to the local. A test, if one exists or is added, should fix the boundary results: 0 and 22.49 give SizeNS, 22.5 gives SizeNESW, 337.4 gives SizeNWSE, and 337.5 and 359.9 give SizeNS.